On a new game, a region whose town starts with a station (building 1006) already placed still doesn't count that town as the region's station. The map only learns where a region's station is when one is finished at the turn, so seeded stations don't work as departure points. Every town that is generated with a station should be its region's station from the first turn, the same as one that was built. A player who founds the birth village and builds a station there should also be able to set out from it once it is finished.

Today `MakeHomeMapDate` walks every home of the new map. Where the place names a core building in PalceWorld column 95, it writes that building into the centre slot of the grid as level 1 and built. That covers the grid but nothing else. The region-level record in `baseWorldDate[world][part]`, whose index 1 holds the place of the region's station, is left untouched. From what the new assertions expect, that index is probably filled only by the turn code once a station finishes building. So a town born with building 1006 has a station in its grid, but the world map does not know about it.

The fix belongs where the seeding happens. When the seeded building is 1006, I set `baseWorldDate[...][part.Key][1] = place.Key`. The world index is not directly at hand in that loop, so I derive it from the place itself. I read the place's gang through `GetNewMapDate(part, place, 94)`, then take that gang's column 11 through `GetGangDate`, which is probably the world id. I will confirm column 11 means that before relying on it.

I considered two other routes. One is to patch the travel check so it also accepts a grid that merely contains a 1006. The other is to run the turn's station-finishing logic once at game start. The first would leave two sources of truth for where a station is. The second would drag in all the other turn side effects. Writing the same field the turn writes keeps one representation, and the doc comment should say so. I only write index 1. I don't touch index 0, which the test expects to read 1 after a built station; it may be a "has station" flag, and I still need to look at what the generator or turn puts there for seeded towns.

In `SetNewPlace` I also tighten the village-naming guard from `!= 0` to `== 1` on template column 31. Any nonzero value currently draws a random village name. A template with another nonzero marker, probably the hidden places around the birth village, could be renamed or could use up a name it shouldn't. Only templates marked exactly 1 should take a name.

The edge cases are parts with more than one seeded station, where the last one written wins, and homes with no gang data in column 94, where the parse would throw. I expect every seeded town to carry a gang, but that still needs a check.

The tests should pin down both paths. In the existing travel test I assert that a town's slot 0 of grid position 4 holds 1006, and that `baseWorldDate[2][21][1]` equals that town before any turn passes. A new test starts a game and replies through the birth-village events. It has to handle the hero landing either at the birth land or among the hidden places with the smoke message. It then founds the village and orders building type 1 in the home system. Opening the region window before the build finishes must show "You can set out only from a station." After two turn changes, `baseWorldDate` for the birth part must read 1 and the home place. Travelling to the birth world's town (allWorldDate column 101) must then complete and load scene 3, clicking through any turn window that appears on the way.